The bug reporter always mails reports to one fixed SMTP host and port, so there is no way to point it at a different mail server. Tests, and anyone running their own relay, need to redirect it, while normal players should still get the current default.

Right now `BugReporter` builds a `System.Net.Mail.SmtpClient` with the host and port written into the code (port 587), then sets `EnableSsl`, network delivery and explicit credentials. Nothing outside the code can change where a report goes. That blocks end-to-end tests: I want a test to start a local mail server on a free port and check what arrives. I read `BUG_REPORT_SMTP_HOST` and `BUG_REPORT_SMTP_PORT` from the environment and fall back to today's values when they are unset. A config file or an injected setting would also work, but the tests build a whole `Scene`. Environment variables let them redirect mail without adding any new wiring.

The port goes through `int.Parse`. A value that is not a number throws, so I need to check that this happens inside the same try that leads to "Something wrong while sending email!". `Environment` needs `using System`, which I still need to confirm. `EnableSsl` stays on, so the local server must speak TLS. The tests should cover a successful send with the chosen attachments, a send with no server listening, and the certificate check.